Several scripts carry redundant qualifiers, such as an explicit `this.` on a method call and fully qualified names where a short name resolves to the same thing. This adds noise without adding meaning. The cleanup should leave behaviour identical while making the code more consistent and easier to read.

In CharacterSetup, the line that sets `imageHairColor.color` calls `this.GetHairColor(info.skinColor)` and indexes the result with `info.hairColor`. The neighbouring lines use no `this.` qualifier, so it only adds noise. I will drop the prefix and keep the call and indexing exactly as they are. The comment above the line warns that `hairColor` must be a valid index into the current skin's palette or this throws. That stays true because the indexing expression is unchanged. Removing `this.` would only matter if a local or parameter named `GetHairColor` shadowed the method, which I need to check. Otherwise it resolves to the same instance method.

I am doing the same pass elsewhere: `this.item` becomes `item` in UIItem, `PlayFabScript.ExtractedImageData` and `PlayFabScript.ExtractedVideoData` become the unqualified names inside PlayFabScript, and `Photon.Pun.PhotonNetwork` becomes `PhotonNetwork`. The last one only compiles if UnitManager already has a `using Photon.Pun` or equivalent, which I should confirm. Since nothing behavioural changes, the only check needed is that the project compiles and the hair colour swatch still shows the same colour.